The two `GetMeterCurrentKey` overloads build their return value in a local called `flag`. The name says nothing about what it holds, so anyone reading or reviewing meter-key handling has to trace all five key lookups to learn what `true` means. The variable should carry a descriptive name: `true` when at least one of the meter's keys was found and copied into `secInfo`. Behaviour must stay exactly as it is. This matches a wider naming cleanup in the BLL code, where vague locals such as `num` are getting clearer names.

Both overloads of `GetMeterCurrentKey` follow the same pattern. One works from `meterno` and `ClientMacAddress`. The other works from a row array that `GetMeterKeyRow` pulls out of a dataset. Each overload calls a series of key readers in turn: low key, KEK, then either the HLS unicast key or the upgrade key depending on `upgradeUser`, then the encryption key and the authentication key. When a reader returns true, the matching `secInfo` field gets the key string. After every step the result is OR-ed into `flag`, and `flag` is returned. So the return value means "at least one key was found", but the name `flag` does not say so. The reader has to work it out from five repeated blocks.

What I want is a rename only. `anyKeyFound` states the meaning directly, and it reads well at every `anyKeyFound = anyKeyFound || isEqi` and at the return. I will apply it to both overloads so they stay parallel. Readers compare the two often, and a name mismatch between them would suggest a difference that does not exist. I could also tidy further, for example by switching to `|=`, renaming `isEqi`, or folding the five blocks into a loop over readers and setters. I am not doing that here. `isEqi` is reused as the per-step result and its name is unclear to me, but renaming it too would widen the change. A loop would change the shape of code that assigns different `secInfo` properties, and would make it harder to see that nothing else moved. The OR expression is evaluated only after `isEqi` has already been computed, so short-circuiting never skips a reader call. The order of lookups and assignments stays the same.

The edge cases carry over unchanged. If every reader returns false, the overloads return false and leave `secInfo` as it was. The comment on the dataset overload already states that a null or empty `ds` leads to exactly that outcome. If only some readers succeed, only their fields are written and the result is true. With `upgradeUser` set, the upgrade key lands in `UsingHlsKey` instead of the unicast HLS key. The rename does not touch that branch.

No callers need to change, because the local is private to each method and the signatures and the `ref` parameter stay the same. The same cleanup also renames `num` to `count` in the BER-length parsing loops of another BLL file. That work is independent, but it comes from the same push for readable local names.

Existing tests, if there are any around these methods, should pass untouched. The behaviour worth pinning down is the one the new name claims. With no key available, the result is false and `secInfo` is unchanged. With exactly one key available, for instance only the authentication key, the result is true and only `UsingAuthenticationKey` is set. With `upgradeUser` true, `UsingHlsKey` holds the upgrade key. Covering both overloads with these cases would catch any future drift between them.